The lose-screen panel keeps its coin reward in a field called GetBigInt. The name says nothing about what the value is: coins collected multiplied by the current CaseIndex, shown in LbCoin and paid out by both claim buttons. This is part of a naming cleanup across the UI classes that also fixes unclear names in other screens. Give the field a name that says it is the reward amount, so the payout paths read plainly. Behaviour must not change.

Right now the panel's setup path computes GetBigInt as PeopleController.Self.CoinNub times ConfigManager.CurPlayerConfig.CaseIndex and writes it into LbCoin. Both claim handlers then pass the same value to UiCoinAni.Self.ShowCoinAni, starting from Bt_Get's position and flying to UiGameBegin.Self.coinroot. They also pass it to ConfigManager.UpdateCoin with true. The field name hides that it is the one number the player sees and receives. That is the whole problem. Nothing is functionally wrong in these paths.

I am renaming it to RewardCoin, a plain rename. I am not restructuring anything, such as folding the two nearly identical claim handlers together or changing where the value is computed. Those would change behaviour or risk it, and this pass is only about names. The same pass renames FlyCoxAni to FlyBoxAni, cupPai_nub to curPai_nub, CarItem.CurIndex to Config, and UnlockRoot to LockRoot in the other UI classes. So this edit belongs to a consistent cleanup and does not stand alone. The field is private, so outside code should not be able to reach it. A search for GetBigInt across the project is still worth running to confirm nothing else refers to it.

Edge cases are unchanged. isclaimed is still reset where the reward is computed. A CoinNub of zero still produces a zero reward, which is displayed and paid. To test it, compile, then check that losing a level with some coins collected shows CoinNub × CaseIndex. Either button should add exactly that amount once and play the coin animation from the Get button.